The doc comments in the battle tests cite issue numbers, for example "(#16)" on the class summary and "(#26)" on the treasure test. Those references mean nothing to someone reading the code later and will go stale. The comments should describe the behaviour on their own, with no tracker numbers.

The summary on BattleJobTests describes the main-line battle, from a level's fight button through the formation, the battle and the result, and puts "(#16)" right after "The main-line battle". The summary on ATappedTreasureIsCollectedAndItsGoldCounts ends its first clause with "(#26)". Those numbers point at an outside tracker. The surrounding prose already explains what each test covers, so the numbers add nothing a reader can use in the code. I'll delete only the parenthesised references and their leading space. I'm keeping the wording and punctuation otherwise, so the sentences still read naturally: "The main-line battle: from a level's fight button…" and "…drops the level's gold and item: a tap collects the coin…".

This is a comment-only change, so test names, attributes and assertions stay the same and there's no behaviour for a test to pin down. Other files probably carry similar "(#n)" tags, so I'll look through the rest of the project for the same pattern and clean them up the same way.